When a sale is paid in several parts and change is given, the printed receipt is wrong. The change row is printed as if it were another payment. The change total can miss it. When the bill has no close time, the time shown comes from the first part rather than the settlement. On narrow paper such as POS58, whole-line fields like the member's number, name, mobile and balance are cut off at the paper width, so the balance can disappear. The receipt should list only the real payment parts, show the correct change and the settlement time, and print long lines in full.

Today the payment block of the receipt loops over every PosBillPayInfo in pays and prints one line per row. A split payment that gives change back books that change as its own row, with sellWay "D", so it gets printed as a payment. The change total in BillValue for POSBILLCHANGEAMT only sums OverAmt, so change held in that separate row never reaches the 找零 line. The model needs a sellWay property so the printer can tell such rows apart. Whatever code loads pays probably has to fill that property too, and I still need to check that it does.

I'll add a small IsChange helper that answers sellWay == "D" and use it in two places. The payment loop skips change rows. The change sum takes payAmt from change rows and OverAmt from all other rows. I'm keeping OverAmt in the sum so a single tender that overpays still prints its change the old way. Filtering the rows inside the loop is better than dropping them from pays up front, because BillValue still needs to see them. In a split payment the other rows' OverAmt is probably zero, so the change should not be counted twice. That is worth confirming against how the split flow writes its rows.

When model.PosBillCloseDeskTime is empty, the close time falls back to pays[0].operDate. In a split payment that is the first part. The settlement happens at the last row, so I'll read pays[pays.Count - 1] instead, and update the summary comment to match. The existing guard for an empty list stays, and the null check moves to that same last row. This assumes pays is in booking order, which I still have to verify where the list is built.

The truncation comes from Wrap(text, wrap). When wrap is false it returns only the first slice of the paper width. A whole-line cell, meaning a group of one with itemWidth <= 0, only wraps when overRange is set, so on POS58 the member line loses its "余额:" tail. Clipping a whole-line value never helps anyone, so I'll make Wrap always split and remove the flag. That makes whole-line cells always wrap. In a group of several cells, an overflowing cell wraps if overRange is set or if its itemWidth is <= 0. A cell with no width has no column to be cut to, so running on is the only sensible result. Cells with a fixed width and no overRange keep their current, non-wrapping handling.

Some edge cases to watch. Empty parts from the whole-line wrap are still skipped. A bill with only change rows would print no payment lines, which is acceptable. A close time already set on the model still wins over the fallback. The comment on the whole-line branch also needs rewording, since overRange no longer matters there.

The existing split-payment test pays 5 by member card and 10 in cash, with 1 in change. It should set the printer settings to a missing printer and the POS58 layout, click btnPayEnd, and read the laid-out lines from PrinterShift's printStrList. The 付款 and 找零 lines must be exactly "付款:会员卡 5.00", "付款:现金 10.00" and "找零:1.00", in that order and with no extra payment line. The text from the "会员:" line onward, joined together, must contain "余额:15.00", which proves the member line now wraps instead of being cut.